The wall-avoidance steering in AICarController divides by the left and right raycast hit distances through casts that are probably redundant, which clutters code that is already hard to read. The expressions should read cleanly while steering exactly as it does now.

When a side wall is within 3f plus extraThresholdInRaycasting, the controller sets horizontalInput to ±0.7f times 5 divided by the hit distance. If a wall is also close ahead, it sets rotationRateMult to 5f. Both rightHitDistance and leftHitDistance are compared against float literals and are probably float already, since raycast hit distances normally are. If so, the (float) cast is noise, and 5/rightHitDistance already gives float division. I'll drop the casts and not touch the 0.7f factor or the thresholds.

The risk is the type. If either field were an int, removing the cast would turn the division into integer division. That would make the steering coarse, with values like 5/3 becoming 1 instead of about 1.67. So before relying on this I need to confirm the declarations and the places that assign these distances are float. The guards keep the distance above zero, so division by zero isn't a concern. A test should feed a non-integer distance such as 2.5 and check that horizontalInput comes out as -1.4 on the right and 1.4 on the left.